When the program checks whether a version's file has been read before, it only looks at rows that are still unchecked, with eingecheckt equal to 0. A file that was already read is therefore never recognised as such. The lookup should reflect the highest recorded count for that version.

Right now the lookup in ModelDBInventory filters BU_Mobil on eingecheckt == 0 and the matching version, then maps each row in turn, so the last row wins. Any row whose eingecheckt is above zero is thrown out before mapping. For a version that was read before, only unchecked rows survive, or none do, and then the fresh BU_MOBIL with Eingecheckt 0 stays in place. Either way the caller sees 0 and treats the file as new.

I will drop the eingecheckt filter, keep the version filter, and order by eingecheckt ascending. The existing loop, where the last row wins, then yields the highest count without any other change to the loop. A Max query would also work, but it would need a second lookup to get the full row for MapBu_Mobil. Since the list is only ordered by eingecheckt, ties among rows with the same count still resolve in whatever order the database returns them. The default for no rows is unchanged.

The service loop over getDBBU_MOBILVersion also relies on the last row winning. Its comment now says that row is the highest count, which only holds if that query sorts by count, so I still need to check it. A test should cover a version with rows at eingecheckt 0 and at a higher value and assert that the higher value is returned. It should also cover a version with no rows and assert the fallback of 0.